The OpenWRT router service leaks connections. When initialization times out, we return an error, but a client that finishes connecting afterwards is never closed. An SSH client whose connect attempt fails is never disposed either, and the REST clients built per request are never released. On long-running instances these leaks build up. Separately, the recursive web folder listing decides what is a folder by whether the name has a dot. Files without a dot get their own listing, and folders with a dot are skipped. Listings should detect folders correctly, and no connection should outlive its request.

Each entry point into the service starts a preliminary task to get a connected client. The ubus paths use GetConnectedClientAndSessionAsync and the CGI and Wi-Fi paths use GetOrCreateSshClientAsync. The code races that task with WhenAny, and if something else finishes first it cancels the token source, logs the timeout and returns an error response. Cancelling does not stop work that is already running, and the SSH Connect call is synchronous. So the preliminary task can still finish later with a live client that nothing references and nothing disposes. That is the first leak. The second is in the create path: newClient.Connect() can throw, for example when its 10-second connection timeout expires, and the half-built client is dropped without being disposed.

For the timeout case I want cleanup that runs only if and when the orphaned task produces a client. Awaiting it in the error path would defeat the timeout, and wrapping everything in a new ownership type is more than this needs. A ContinueWith with OnlyOnRanToCompletion fits. It does nothing for faulted or cancelled tasks, which have no client to release, and it disposes the result when one arrives. I assign it to a discard so it is clearly fire-and-forget. On the ubus side the tuple has a named client field that can be null, so I dispose it through the null-conditional operator. On the SSH side the tuple is unnamed. Item2 is true only when GetOrCreateSshClientAsync made a new client. A false Item2 means the client was borrowed from elsewhere, and disposing it would break its other users. So the continuation disposes Item1 only when Item2 is true. For the failed connect, a try/catch around Connect disposes newClient and rethrows, so callers see the same exception as before.

The folder listing runs ls on the folder path, with single quotes escaped, then splits the output by line. It treats any name containing "." as a file and recurses into everything else. Running ls on a dotless file just prints that file's name, so the recursion goes wrong, and a folder such as one named like a version number is reported as a file. Guessing from names cannot be fixed, so I want ls to tell me. With -p it marks directories with a trailing '/'. A line ending in '/' is then a folder and everything else is a file. I trim the slash before building fullPath so recursion and the relative-path stripping see clean names. A symlink to a directory probably gets no slash from -p and would now be listed as a file, which needs a look. Names containing newlines still break the line split, as they do today.

The other per-request leaks are in the ubus and CGI service clients, which each build a RestClient per call and never dispose it. Declaring those with using releases them when the method returns. That is safe as long as nothing holds on to the client afterwards, which I should confirm in each method.

Tests should cover the listing: output with a dotless file, a dotted folder and nested folders should give the right relative file paths and should not run ls on a file. For the timeouts, a fake connection source that finishes after the timeout should have its client disposed when Item2 is true and left alone when it is false. A failing Connect should leave no undisposed client. The ubus timeout path should also cope with a null client.